Some sources can say which object types they hold but cannot count the objects, and today they have no simple way to report a type as present. They should be able to mark a type present, either at server level or within a given schema, so it still appears in the object counts.

SynchronizeDatabaseBase already has ReadCount overloads. One takes a type, a schema name and a count and passes the type's string to ObjectsCounter.AddObjectCounter. Another takes a dictionary of per-schema counts. There is probably also a type-plus-count overload for the server-level bucket. Readers that only know a type exists would have to make up a count of 1 at every call site. That spreads a magic number, and it hides the fact that the number is a presence marker, not a real count.

I'll add two thin overloads, ReadCount(type) and ReadCount(type, schemaName). Each forwards to the existing counted form with 1, so there is no second code path into ObjectsCounter. The doc comments will say the type is counted once. Before I rely on ReadCount(type, 1), I still need to check that it exists and targets the server-level bucket. A test should check that each new overload records exactly one object under the expected type and bucket.